Choosing Arabic in the language picker records the choice, but NGUI's live Localization keeps showing the previous language until a later reload. The selection should take effect at once in the running UI, so the saloon and later scenes display in the picked language without a restart.

Today HNLocalizationUtils sets currentLanguage, falling back to the English name when the code is unknown, and then only writes that name into PlayerPrefs under the "Language" key. NGUI's Localization probably reads that pref only when it loads, so its already-existing instance keeps the old dictionary. UserContext and HNLocalizationUtils report Arabic while visible labels stay in the old language. The stored preference is simply not the live state.

I will assign Localization.instance.currentLanguage directly, which should switch the active dictionary and refresh labels. That also makes the separate NGUI_LANGUAGE_KEY constant unnecessary, assuming the setter persists the choice itself; I still need to confirm that. The English fallback should pass through unchanged. In the services test, after the Arabic flow reaches SaloonScene, I will assert that Localization.instance.currentLanguage is "Arabic", next to the existing HNLocalizationUtils check, so the two cannot drift apart again.